The diagnostic report saved to the desktop (TorlafenReport_…) is named from a date and time stamp whose fields are not zero padded. Different moments can therefore produce the same name, for example January 12 and November 2. Each moment should give its own stamp, so that reports don't collide or overwrite each other.

Right now timeStamp joins Month, Day and Year, then Hour, Minute and Second, each with a plain ToString(). The one-digit values carry no padding, so the boundaries between fields are lost. Month 1 day 12 and month 11 day 2 both start with "112", and the time part has the same problem. The fix is to format every two-digit field with ToString("00") so each keeps a fixed width. Year stays as it is, since it already prints as four digits. I'm keeping the existing month-day-year, underscore, hour-minute-second layout instead of switching to a different format string, because other code or users may expect that order.

The crash-report stamp built elsewhere has the same unpadded pattern, so it gets the same padding. A test should fix DateTime values such as 1/12 versus 11/2 and 1:02:03 versus 10:2:3. It should check that the resulting stamps differ and that the month-day-year part is 8 characters and the time part is 6.